The model-INI jobs upper-case the path they are handed, and they resolve that path relative to the current working folder. Because of this, tests cannot point them at a throwaway temp folder. The test helper folder needs a way to serve as the working folder for the length of a test. It must then put the original working folder back, so that other tests are not affected.

Right now Folder builds a unique path under the temp directory, creates it, lets tests write files into it, and deletes it again in Dispose. That is enough for the category-file jobs, which take full paths. It is not enough for the model-INI jobs such as IniModellLesen_Beschreibung and INI_Modell_Lesen. Those take a relative path like "Modelle\Lok.3dm", upper-case it, and probably resolve it against Environment.CurrentDirectory. A test therefore has to lay out its files in upper case under whatever the working folder is.

I'll capture Environment.CurrentDirectory when the folder is constructed. A new Enter method will switch the working folder to the temp path. Dispose will restore the captured folder before it deletes the temp folder. Restoring first also matters because deleting a directory that is still the current one can fail on Windows. I'm not changing the callers so they pass absolute paths, because the tests should exercise the relative, upper-casing behaviour as it really works. The model INI tests should call Enter and check both reading and writing. Tests that don't call Enter still put the same folder back, so nothing changes for them.